The consume-reward panel breaks when it is opened again for a different activity. The reward item array is sized only on the first Init, so a later activity with more tiers shows too few items, and one with fewer tiers keeps stale items from the previous activity. The progress slider also walks every slot, so it throws on an empty slot and counts hidden items in its math. The panel should always reflect the current activity's tier count, drop leftover items, and compute slider progress from the tiers that are actually shown.

Right now `rewardItems` is allocated once, when it is still null, with `ExlField_CostRank.GetTypeCount(promotePayId)` as its length. Every later Init reuses that array whatever `typeCount` is. The comment says `setPanelType` places at most that many items, so an activity with more tiers gets cut short. One with fewer tiers leaves extra populated slots from the previous activity. The slider loop then indexes `rewardItems[i].TatgetPoint` for every slot, so a null entry throws. A leftover item would also shift both the segment count and the min/max bounds.

When `typeCount` differs from the current length, I'll resize the array instead of allocating an empty one. Existing items at indices below `typeCount` stay where they are. Before shrinking I destroy the game objects of any non-null items at index `typeCount` and above, so they don't linger in the hierarchy with no reference. I use `Array.Resize` because it keeps the lower slots intact. Growing leaves new null slots, which I expect the placement code to fill; that still needs a check.

For the slider, I first gather the non-null entries whose `gameObject.activeSelf` is true into a list, then run the existing min/max walk over that list. The segment math divides by the shown count rather than the array length. This also handles items that are deliberately hidden. It still assumes the shown items are in ascending `TatgetPoint` order, and I keep that assumption in the comment. One edge case: if the first shown tier's point is 0 and the value is below it, `max - min` could be zero. That behavior is the same as before, so I'm not changing it here. If nothing is shown, the loop does nothing and falls through to the code after it. I should check that it handles that state sensibly.

A test should open the panel for an activity with N tiers, then for one with fewer, then one with more. After each Init the array length should equal the new tier count, the surplus items should be destroyed, and no null-reference exception should occur. It should also check the slider value using the 100/200/300/400 example with condValue 250, which should give 0.625, and check it again with one tier hidden.